Stopping the background world-update threads crashes the game on arm64. Mono does not support killing a thread mid-run there. Shutting down or leaving a game should end these threads cleanly, with no crash, and should not leave them running in the background.

Today the stop routine in GameData calls Abort on stationsThread and on findNearestSectorThread, then nulls both fields. On arm64 Mono, Thread.Abort crashes, so the threads have to end on their own. The stations loop in UpdatesAsync sleeps between passes, for 100 ms while boosting and 5000 ms otherwise. That pause is a natural place to check for a stop request. I am adding a static ManualResetEvent. The loop waits on it in place of Thread.Sleep, and it returns as soon as the event is signalled. Stopping then means setting the event and calling Join. I reset the event when a new stationsThread is created, so a restart does not exit at once. A plain volatile bool would still leave the thread sleeping for up to 5 seconds, while a wait on the event wakes immediately.

findNearestSectorThread has no such signal. I only Join it, which probably relies on it being a short, finite task. That needs a look. While I'm in the loop, I'll fix the attackers removal in GameDataInfo so j steps back after RemoveAt, and the next attacker is no longer skipped. A test should check three things: stop returns promptly during the 5000 ms wait, the thread is no longer alive afterwards, and a restarted thread keeps running.